Several read and write helpers in this class allocate arrays that they throw away at once. The scalar readers create a one-element array and then overwrite it with the result of the memory read. The bulk readers allocate a temporary byte buffer before the try block. The 8-byte read and write helpers also use odd local names such as ByteiIn and BytesiOut. The result is needless allocations on every call and code that is harder to read. I want this cleaned up without changing what any method returns, writes or throws.

Right now the single-value readers for Int16, UInt16 and Int32 each do `new Int16[1]` or `new Int32[1]` and then assign the result of ReadIntMemory or ReadInt32Memory to the same variable. The first allocation is dead: it is never read before being replaced. The 8-byte reader allocates ByteiIn as `new byte[8]` and then reassigns it from ReadCharMemory. The 8-byte writer does the same with BytesiIn and BitConverter.GetBytes. In the bulk readers, `tmp` or `tmpB` is assigned a fresh array sized from LenData or NByte just before the try block. That is probably dead too, because the buffer looks like it is reassigned inside the try from the received data.

The fix is to declare each variable at the point where its real value arrives, or leave it unassigned until then, and to drop the pre-try allocations. I will also rename ByteiIn to ByteIn, and BytesiIn and BytesiOut to BytesIn and BytesOut. The stray "i" is unclear and adds nothing. The output arrays ByteOut and BytesOut keep their `new byte[8]` because the loop fills them index by index.

The main risk is in the bulk readers. Before deleting each `tmp = new byte[...]` line, I need to check that `tmp`/`tmpB` is definitely assigned before any use on every path, including the catch blocks. If one of them only gets reassigned under a condition, or is read after a partial receive, removing the allocation would either fail to compile or change behaviour. The compiler's definite-assignment check helps if they are locals, but if `tmp` is a field it will not. So I still need to confirm where it is declared and that no path reads it before the receive assigns it. The LenData limit checks and the throws stay exactly as they are, and ret and tmpI32 are still sized from LenData.

No other files should need changes. Every method signature stays the same, and the renamed variables are locals inside try blocks. The order of operations relative to the exceptions also stays the same. The removed allocations happened after the LenData check, so dropping them does not change when "MAX LEN DATA" is thrown.

A test should pin down that the scalar readers still return the first element of the underlying read, with UInt16 still a reinterpreting cast of the Int16. It should check that the 8-byte read still reverses the byte order of what ReadCharMemory returns. It should check that the 8-byte write still sends BitConverter bytes in reversed order. And it should check that over-limit LenData values still throw before any socket traffic.